Our test fake can't raise events. It records calls and returns canned answers, but handlers attached to an interface event are dropped. So we can't test how the call notification manager reacts when an old call window raises Closed late, after a new call has opened a new window.

Fake<T> is a DispatchProxy. Its Invoke records each call into Calls as "Method" or "Method:args", then answers from Answers or with the type's default. Subscribing to an event on the proxied interface reaches Invoke as a call to the add_ accessor with the handler as the only argument. That handler is recorded as a string and then thrown away, so a test has nothing to invoke. I'll keep it in a new Events dictionary, keyed by the name after the "add_" prefix. I'll still record the call as usual so existing assertions on Calls keep working.

I store only the latest handler per event rather than a combined delegate. That is probably enough for a manager that subscribes once per window. I'll leave remove_ calls unhandled for now. The test I want: show a toast, close it, then show a second one before the first window's Closed arrives. Raise that stale Closed, show a third toast, and assert there are still two windows and the second one received UpdateFromViewModel for the third view model.